The dialog event handlers refer to the checked and unchecked states of eCheckState under several different member names. These include Checked/UnChecked, Unchecked, CheckedOrTrue and STATE_ON/STATE_OFF. The handlers need to agree on a single naming so they build and read consistently across all part property dialogs.

In this handler, the alarm log dialog sets UseTextBrowser on the local CDC copy from chkUseTextManeger. It uses eCheckState.Checked and eCheckState.UnChecked for the two states. The basic-mode reset path sets newPartLabelCDC.Scroll to eCheckState.UnChecked and then puts ScrollSpeed back to 3. Other handlers spell the same two states differently: Unchecked, CheckedOrTrue, STATE_ON and STATE_OFF. The uniform name is E_CHECKED / E_UNCHECKED, so I am switching every reference to those two members. Adding aliases to the enum instead would keep the confusing spread of names alive.

The change is a rename only. The branching on chkUseTextManeger.Checked stays as it is, and so does the ScrollSpeed of 3. The other dialog handlers need the same edit: bar chart, the label advanced-mode resets, message display and the numerical input format page. The enum definition itself probably needs a look so I can confirm the final member names. I'll rely on the build to catch any leftovers. A test should check that toggling the text-manager checkbox stores E_CHECKED or E_UNCHECKED, and that choosing basic mode leaves Scroll at E_UNCHECKED.